GetVelrilinAccountTypeId names its parameter accountRecnum, yet it actually expects an account number that is checked against the account range bounds. The name invites callers to pass a record number and get the wrong type or null. The name should say what the method really takes.

Today GetVelrilinAccountTypeId takes an int called accountRecnum and returns the VelrilinAccountTypeId of the first range from GetAccountRanges where MinimumAccountNumber is at most that value, MaximumAccountNumber is at least that value, and the type id has a value. Null bounds count as 0. The value is only ever compared against account-number bounds, so it is an account number. The doc comment even has to warn "despite the Recnum name". Rather than keep a comment that apologises for the name, I will rename the parameter to accountNumber, use it in the lambda, and cut the caveat from the summary.

The lookup logic, the first-match order, and the null-bound behaviour all stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (accountRecnum:) will need updating, so I should search for that. I also need to check whether any caller really passes a recnum; if so, that is a separate bug the rename brings to light. The behaviour does not change, so no new test is needed. Existing tests still need to compile.